The data-access classes for order details and the other Northwind entities misbehave in several everyday situations. Listing with an empty string condition fails instead of returning every row. Deleting by a comma-separated key list breaks when the list has a stray leading, trailing or doubled comma. Saving an order detail for an existing order updates when it should insert. Batch saves leave each model's state as the text "null" rather than cleared, and do so even when nothing is persisted.

Right now the string-condition list method passes conditionLinq straight into the dynamic Where, so an empty condition probably makes the query parser fail. I only want to apply Where when the condition has text; otherwise the unfiltered set flows on into ordering and paging. The delete path picks single-key mode with IndexOf(",") < 1, so a key list like ",5" lands there and Convert.ToInt32 fails. Meanwhile "5," goes to the split path, where Split(',') yields an empty entry that also fails to convert. I'll test for any comma with < 0 and split with RemoveEmptyEntries, so stray commas are simply ignored.

Save decides insert versus update only by OrderID == 0. Order details are keyed by both OrderID and ProductID, so adding a product line to an existing order gets routed to Update and never inserted. I'll also insert when no row matches both OrderID and ProductID, probably using the expression-based GetList overload. That costs one extra query per save whose OrderID is not 0. The summary comment should say the same thing.

The batch update method writes model._state = "null" inside the loop, before SaveChanges, so models are marked even if persistence throws. I'll drop that and clear _state to null on every model right after SaveChanges, inside the try, so an exception leaves the states untouched. The same listing and delete fixes apply to the sibling classes for Products, Admin, Employees, Orders and Region. Tests should cover an empty condition, keys with stray commas, saving a new product line under an existing order, and the _state values after a batch save.